Players see raw text keys instead of readable messages. The coin shop says "earn100000coin" or "buyfail", the Android quit dialog says "quitMsg", and the daily-mission countdown reads "questDailyCoolDown" followed by the time. Texts fall back to their key until the server's texts are appended, so during normal play people see internal identifiers. The UI should show the server's English wording, such as "You earned 100000coins", "Not enough gems", "Leave the game?" and "New missions in hh:mm:ss". A key should appear only when no text exists for it, and texts appended later should replace earlier ones.

Today a label is built from the result of the text lookup. When nothing has been loaded, that result is the key itself, so the coin purchase message comes out as "earn" + "100000" + "coin", and the mission cooldown as "questDailyCoolDown" followed by the formatted time. The tests confirm this by asserting those key strings directly. The real cause is that the server's texts become available only once they are appended, so the first screens, and these tests, never see them.

I want lookups to use the server's texts from the start and to fall back to the key only when an entry is missing. Appending more texts should then override entries rather than be the first point at which text exists. I prefer this to adding client-side English defaults, because the server stays the single source of the wording. The test about the fallback probably needs renaming and rewriting to match this rule.

The composition of messages stays as it is: pieces are still concatenated. So "earn" + amount + "coin" becomes "You earned " + "100000" + "coins", with no space before "coins", and the assertion must keep that exact form. Likewise "500coins", and "Last seen " is now the prefix that the friend-row test strips before comparing. The quit dialog, the buy-fail message and the countdown regex "^New missions in \d\d:\d\d:\d\d$" should all be pinned to the real wording. The same update is needed in the rule, slot and screen job tests, covering messages such as "Not enough coins", "Unlocked!" and the mail messages. The fake server these tests use probably has to provide the text table at session start, which still needs a look.